The code that loads payment-type percentages and builds their rows is hard to follow. The object returned by GetPaymenttypePercent is held in a variable called `list`, even though it is a result model with msg, code and a list inside. The three controls in each row are called text1, text2 and text3, which says nothing about what each one is for. I want these renamed so a reader can tell what each variable holds. The window must behave exactly as it does now, including how btn_ok_Click finds each percentage box by its name.

Two methods are involved. getPaymentPercent calls aBAccountService.GetPaymenttypePercent(true) and stores the result as a GetPaymentPercentReturnsModel in a local called `list`. If that is not null, it reads msg and code from it. When code is "0" it takes `list.list` into this.paymentList and passes that to Loadpayment. The expression `list.list` is where the naming falls apart: one reads like the other, and it is hard to tell whether you are holding the wrapper or the collection. Calling the local `model` makes it clear that the service returns an envelope and that `.list` is the payload inside it.

Loadpayment builds one Grid per payment type. Each grid holds three controls. There is a TextBlock with pmtypename at a left margin of 20. There is a TextBox that holds pmtypepercent, right-aligned, 70 wide, with a right margin of 50. There is a TextBlock showing "%" with a right margin of 20. Their names only record the order they were created in. I will call them nameLabel, percentBox and percentSign, after what each one shows. percentBox matters most, because it is the only one other code depends on.

The one thing that must not move is the control's runtime Name. The existing comment says btn_ok_Click looks the box up again by the exact string "txt" + pmtypeid. The other comment says the box is registered in wPayment's name scope so that wPayment.FindName can resolve it. Renaming the C# local has no effect on either of these. I keep the "txt" + apm.pmtypeid assignment exactly as it is and keep passing percentBox.Name to RegisterName. I am deliberately not renaming the XAML-facing name or the Txt_GotFocus handler. That would mean editing btn_ok_Click and possibly the calculator code as well, which is a wider change than this clarity fix needs.

I could go further and pull the row construction into a helper, or a shared brush for the repeated "#666666" foreground. That would change structure as well as names and make review harder. This stays a rename only. Every property value, every margin, the order the children are added, the GotFocus subscription and the Children.Add into wPayment stay the same.

On edge cases, the control flow in getPaymentPercent does not change. If the service returns null, code stays "", the code == "0" branch is skipped, and `.list` is never dereferenced on a null model. msg is still read and not used. I leave that alone, because acting on it would change behaviour. The rename is local to these two methods, so nothing else in the file or project should need to change. Still, I will search for text1, text2 and text3 in the file to confirm none of them is a field used elsewhere under the same name.

There is probably no automated coverage for this window. The check is manual and should confirm that nothing changed. Each payment type still gets a row with its name, its percentage and a "%" sign. Focusing a percentage box still lets the on-screen calculator type into it. Pressing OK still reads the edited values back through the "txt" + pmtypeid lookup and saves them. A service response with a non-zero code still leaves the panel empty without throwing.